Economy calculations and the economy dialog do not work through the 32-bit helper process. When the helper is not running, or the call to it fails, the economy calls come back as 0, which callers can mistake for success, so a failed economy calculation goes unreported. Both economy calls should report -1, the error code, in these cases, so the program shows an error instead of carrying on. The economy dialog also needs the project file and the additional user folder as well as the economy file, so it can open with the right data.

Today `OpenEconomyWindow` and `CalculateEconomy` both send only `Paths.EconomyZipPath` and go through `SendAndGetResult<T>`. That helper returns `default` when `IsRunning` is false. When the helper is running, it calls `SendIpcCommandAndWaitForResult`, ignores what that returns, and hands back whatever ended up in the out value. For `int` that is 0 in every failure path. 0 probably reads as a normal result to the caller, so an error that should stop the economy run is lost. The helper side also needs handlers for `Economy:OpenView` and `Economy:Calculate`. Like the roof handlers, they must always answer with the matching done message, sending -1 if the native wrapper throws, so the main side is never left waiting.

I will give `SendAndGetResult` an optional `failed` value that defaults to `default(T)`. The existing roof callers keep their behaviour, and the economy calls pass -1. I could change the fallback for every caller instead, but that would change results for calls that have nothing to do with the economy. The same `failed` value should cover both cases: a stopped helper and a send that does not succeed. So I will use the return value of `SendIpcCommandAndWaitForResult`, which probably reports whether a response came back, rather than trusting the out value. The dialog needs three paths, but IPC carries a single string. I will send them as a JSON array in the order zip, project XML, additional user folder, and the helper will unpack them in that same order. I still need to check that Newtonsoft is imported in this file.

A test should drive `SimulationController.CalculateEconomy` after `Init` and again after `Deinit`. The native library is not present in the test setup, so the running-helper case reaches the error through the handler's -1. In both cases it should throw with a message ending in "Fehler -1.".